The level's layer data shows up in the wrong places. Painting a mask at a world position does nothing where the mask is later checked. Background tiles take their collision bit from the wrong tile map layer, so they can block movement. A chunk cleared while its texture was waiting to upload can show stale pixels once it is enabled again. Masks, tile collision and redrawn chunks should appear exactly where they are painted.

PaintLayer's bounds check wants pos.y between 0 and totalHeight. The comment just below says Vector2 positions measure y downward from the top as a negative value, and the code adds totalHeight to get a row. So every on-level point, with y negative, is rejected, and painting at a point such as (200, -90) is silently dropped. I'm changing the range to -totalHeight ≤ y < 0. The x range stays the same. The tile mask code indexes tileMap.Layers with the loop counter i, but the tile itself is looked up through layers[i]. The background therefore ORs in the bit of a different tile map layer, which is probably the foreground's obstacle layer. Using layers[i] keeps the tile and its collision bit consistent.

In the texture upload loop, a disabled chunk is skipped with continue, but its dirty flag stays set. I clear isTextureDirty for that chunk so a stale pending upload does not carry over past the Clear. I should still check that EnableChunk and PutPixel mark the chunk dirty again. A test should cover three things: a painted mask reads back True where it was False before, a background-layer tile doesn't hit the obstacle mask, and a chunk that is cleared and then redrawn shows its textureColors.